After changing the screen definition with Shift+F9 and saving, the definition file is written, but the running screen keeps using the old definition until the program is restarted. A moved store column or a header setting of "0000" only takes effect at the next start. Users expect a saved definition to take effect at once: the header label, column positions and the next F10 read should all follow it, without restarting.

Today the edit form FrmH0591MTA_変更 serializes its mXml画面定義 to mfrmMain.mstrXml画面定義_File, sets gblnSetFlag and closes. The main form then calls sub画面初期化. The comment there assumes the edit form shares the same mXml画面定義 object, but the existing test shows otherwise: right after saving a store column of "017", gudt項目Data(3).intColam is still 1. So the edit form works on a copy, and the main form's definition and the converted item data (gudt項目Data) stay stale. Only a fresh start, which reads the file, sees 17.

The narrowest fix is in the save handler, right after the file is written. I assign the edited copy back to mfrmMain.mXml画面定義 and call mfrmMain.subXml_to_項目Data(), so the item data is rebuilt before gblnSetFlag triggers sub画面初期化. I could instead make the main form reread the file after the dialog closes. But the object is already in hand, and converting it first means sub画面初期化 runs on current data. The main form's comment needs updating to say the saved copy is handed back and converted.

The test should change two things in one save: the store column and the Xmlヘダー Flag set to "0000". Right after Shift+F9 it should check that lblヘッド reads "ヘダーの行はありません。" and that intColam is 17. Then an F10 read of a CSV holding ImportTests.GOOD_LINE should give lblRead_Co "2", probably because no header line is skipped any more. A second start should show the same column and header text, proving the file and the live state agree.